Callers of GB_Execute_Query_DS on the WsAccessDatF4 service proxy must declare and initialise a dummy error string before they can pass it by reference. The value is only ever returned by the service, so the signature should show it as output only, and callers should be able to pass an uninitialised variable.

Right now the contract interface declares GB_Execute_Query_DS with `ref string retError`. The client wrapper has the same signature and forwards to base.Channel with `ref`. The error text is only produced by the service, but `ref` makes every caller initialise it first. It also makes it look as if a value is sent in, which it should not be. Switching to `out` expresses the one-way flow, and the compiler then makes sure the variable is assigned before use. I am keeping the operation's Action, ReplyAction and XmlSerializerFormat attributes untouched so that the message shape on the wire is meant to stay the same.

The interface and the client wrapper have to change together: the wrapper becomes `out string retError` and passes `out retError` to the channel, otherwise it won't compile. Every call site that uses `ref` must also move to `out`. I probably still need to search the project for those. Existing callers that pre-initialise the variable keep working once the keyword changes. A test should check two things. First, a call with an unassigned local compiles. Second, retError comes back filled in when the query fails and empty or null when it succeeds, which still needs confirming against the service.